The toolbox combo box that parameterizes a device element (ParameterizeElement) stays empty once a device and a parameter such as "emi" are assigned to it. It never lists the parameter's allowed values, so a user cannot pick one and write it to the device. The combo box should fill itself with the parameter's value list, and choosing an entry such as "0.850" should write that value to the device.

At present the QueueParameterTaskRequired handler in the Forms code only raises PresentingParameterDataPreparing. Nothing then asks the source object for the parameter's data, so the value list never arrives and the combo box stays empty. Writing already goes through QueueWriteParameter on PresentedSourceObject. Reading the list needs the matching step: call QueuePresentParameter(PresentedParameter) on the source. That call must be skipped when the source object is missing or the parameter name is empty. I also want to filter on the event name, so only UpdatePresentation, which comes from a new object, parameter or setting, triggers the request. Events raised by the source's own work must not queue another request, or a presentation could probably keep re-queueing itself in a loop. Doing it in this shared handler, rather than inside the combo box, keeps every presenting control on the same path, though it is probably worth checking the other controls that rely on this handler.

The test should use a real discovered device inside a shown form. It sets PresentedObject and then PresentedParameter "emi", and pumps DoEvents until items appear, with a deadline. It asserts more than one item, selects "0.850", and pumps until ReadParameterPropertyUnmasked("emi") returns "0.850". It also asserts that no errors were collected, so a re-queue storm or a failed write shows up.